In ViewInteract, a few local names make the code harder to read than it has to be. The item-building loop fetches a Story from PlotManage.GetStory(i) and never uses it. In the picture-loading code, the spawned picture's transform is held in a variable named "task". In ClickTouchGirl, the string returned by CheckCanTouch is called "isPass" even though it is also the tip text shown on failure. Clean these up so the names say what the values are, with no change in behaviour.

Right now the loop that builds the interaction items calls PlotManage.GetStory(i) and assigns the result to a local that nothing reads. The picture setup adds the prefab under Des, names it "Picture", and then looks up touch_1 through touch_5 on a transform called task. ClickTouchGirl stores the result of CheckCanTouch in isPass. The code compares that value to "true" and, when it isn't "true", passes the same string to ViewMsg.ShowTip as the message. The name isPass suggests a flag, but the value is really the tip text. The same kind of renaming is being done in other view classes, so this file should match them.

The fix is to drop the unused story lookup and rename task to picture and isPass to tip. I'm keeping the logic exactly as it is. That includes the Find calls for each touch area, which throw if a prefab is missing one of them, as the existing comment says, and the string comparison against "true". Turning CheckCanTouch into a bool-plus-message API would be clearer still, but it changes the contract and probably touches other callers, so it is out of scope here. The one behavioural question is whether GetStory has side effects. I should check PlotManage before removing the call.

Testing is about confirming nothing moved. Each item still gets its click handler. Every touch area still routes to ClickTouchGirl. A passing touch still plays a sound, and a failing touch still shows the same tip text at the touched point.